The thumbnail item code no longer builds against the current ImageGear API. The bitmap-source converter now lives in a different namespace, the thumbnail control exposes it under a different member, and the interpolation, burn-in option and page-type names it uses have changed. Thumbnails must build and render as before: bilinear smoothing for most pages, a black-and-white result for 1-bit pages, and annotations burned into the thumbnail when an annotation page exists.

When building a thumbnail, this code picks `ImGearInterpolations.ImGearInterpolationBilinear`, or `ImGearInterpolationBinary` for 1-bit pages. It then asks `m_parent.m_converter` for a thumbnail. If `m_artPage` is set, it first burns the annotations in through `ImGearART.BurnIn` with `ImGearARTBurnInOptions.DrawShapes` and stores the result in an `ImGearRasterPage`. None of these names matches the current libraries. `ImGearBitmapSourceConverter` now sits in `ImageGear.WPF.BitmapSourceConversion`, not `ImageGear.WPF.Imaging`. The thumbnail control holds its converter in an internal field called `E`, which is an unclear name but the one that exists. So `m_converter` probably no longer resolves.

I'll import the new namespace and call `m_parent.E` rather than adding a `m_converter` alias to the control. A second name for the same converter would only make it unclear which one is meant. For interpolation I map bilinear to `BILINEAR`. Binary becomes `NEAREST_NEIGHBOR`, which still keeps 1-bit thumbnails black and white instead of grey, so the existing comment still holds. `BurnIn` now returns `ImGearPage`, so I declare `pg1` as that type rather than casting to a raster type that could fail at run time. `ThumbnailFromImGearPage` probably takes an `ImGearPage` as well, and I'll confirm that. `DrawShapes` becomes `VISIBLE`. I still need to check that `VISIBLE` burns in the same marks and doesn't leave some out or add hidden ones.

Both branches, with and without an annotation page, need the converter edit, and the annotation branch also needs the burn-in edits. Other callers of `m_converter` or the old enum names elsewhere in the project still need a search. Tests should check three things. A 1-bit page's thumbnail should contain only black and white pixels. A page with annotations should show them in its thumbnail. A page without an annotation page should still produce a thumbnail within `nMaxWidth` and `nMaxHeight`.